The device configuration import and export code builds file paths by joining folders with hard-coded backslashes, either by concatenation or by format strings. The folder for the encrypted and plain device config files is built this way, and so are the paths into the temporary extraction folder and the paths for device export output. Paths should be joined in the platform's normal way. That keeps them correct wherever the code runs and makes the path-building code easier to read.

Right now DEV_FILE_PATH is made by concatenating the common application data folder, Global.MANUFACTURER, Global.PRODUCT_NAME and "cfg" with literal "\" separators. The zip export then formats "{0}\\{1}" with DEV_FILE_PATH and ENCRYPT_DEV_FILE_NAME to find the entry source. On import, after ZipFile.ExtractToDirectory into tmpPath, encDevPath and devPath are built the same way. On Windows this works. Anywhere else the backslash is an ordinary filename character, so the result points at a single odd-named file instead of a nested path. The code also needs its own separator handling, which Path.Combine already does, including when a part already ends with a separator.

I'll replace each join with Path.Combine, using its multi-argument form for the config folder. The same pattern sits in the device export service, where the export folder under Global.DATABASE_BASEDIR and each subset .db file path are built with "\\". Those should change the same way, and other files probably need a look for the same habit. One edge case is that Path.Combine discards the earlier parts if a later argument is rooted. None of the arguments here should be rooted, since they are constants, generated names or file names, but that is worth confirming for MANUFACTURER and PRODUCT_NAME. A test should check that DEV_FILE_PATH ends with the expected manufacturer/product/cfg segments joined by the platform separator. It should also check that an exported zip round-trips through import with the encrypted entry found at the combined path.